An employee's display text breaks or fails when a name contains curly braces, such as "{Chef}" or "Berg {2}". It also breaks when no name is set at all. The ToString result should show the name exactly as stored, and be empty when no name is set, so employees display reliably.

In ToString the single-name branches call string.Format with the name itself as the only argument. The branches are Nachname only, Vorname only, and the fallback to Name. So the name is treated as a format string. A brace inside it, like "Berg {2}" or "{Chef}", is read as a placeholder and makes Format throw instead of returning the text. In the fallback, a null Name probably makes string.Format throw as well rather than giving an empty result. The existing comment even records the brace behaviour.

The fix is to return the value directly. That is Nachname or Vorname, and Name with a null falling back to string.Empty. The two-name branch already passes the names as arguments to "{0}, {1}", so it is unaffected and stays as is. I also update the comment to describe the empty-result case instead of the brace quirk. A test on NcMitarbeiter should cover four cases: no name gives "", a Name of "{Chef}" and a Nachname of "Berg {2}" come back unchanged, and Anna/Berg still gives "Berg, Anna".